A comment in the dialog's button setup, explaining why only positive results (OK/Yes) get the orange AccentButton style, ends with a parenthetical marker "(시행3)" that means nothing to a reader of the code. It should read as a plain, self-contained rationale without the unexplained reference.

While the AppDialog builds its buttons, it computes isPositive from whether the result is MessageBoxResult.OK or MessageBoxResult.Yes. It then sets the style resource reference to "AccentButton" for those and "GhostButton" for everything else. The Korean comment above explains why: in destructive dialogs where choosing "아니요" deletes data, the default orange emphasis was mistaken for the positive choice. That comment ends with "(시행3)", a tag whose meaning is unclear from the code. It reads like a reference to some outside numbering that a future maintainer cannot trace, so it adds noise rather than context.

I'll drop just that parenthetical and keep the rest of the sentence as it is. The explanation still stands on its own. This only touches a comment, so button creation, IsCancel assignment, styling and the click handling all behave exactly as before. No tests need to change, and there's nothing new to pin down.